This tab no longer builds against the current Argo core enums. It still uses the old duplex and port member names, so the FDD frequency-closeness warnings and the port-switching subscription cannot compile. The code should use the current names and behave as before. FDD users must still be warned about close carrier frequencies, and the receive port must still follow port-switching bounds.

The carrier checks compare `deviceModel.Duplex` against `Duplex.Fdd`. The first shows a dedicated notice when the target and counter-only frequencies are exactly equal. The second warns when they differ by less than 1000000 Hz, and both share one suppress key. Further down, only the port matching `Ports.A` subscribes to `deviceModel.PortSwitching`. The core enums now use `Duplex.FDD` and `Ports.Rx`/`Tx`/`ORx`. The same rename is going through the other views and listeners, where `RX_or_B`, `CHANNEL_RX` and `RECEIVE` all become `Ports.Rx`. So I am mapping `Fdd` to `FDD` and `A` to `Rx`. I keep the comparisons, thresholds and notice logic as they are instead of adding a translation layer over the old names.

The risky part is the `A` to `Rx` mapping. The nearby comment still says "Port A", so I should confirm that the receive port is the one meant to take its bounds from port switching. Tests should cover three things. In FDD, equal frequencies produce the exact-match notice. A 500000 Hz gap produces the closeness warning. Only the `Rx` port subscribes to `PortSwitching`, while every other port keeps the fixed bounds.